Renaming a category at level 3, 4 or 5 with Zmien2 does not work, because the existing row is never found. Zmien2 should locate and update the category at any level, in the same way Dodaj2 names rows, so deeper category trees can be edited.

Today Zmien2 builds the UPDATE with @ctw_Id taken from GetId(this.id.ToString()). Going by the doc comment, that lookup only recognises names beginning with "kat:" or "kat2:", so a row written by Dodaj2 at level 3 to 5 ("kat3:<Id>:...", and so on) is never matched. The update then hits nothing, or the wrong id. Zmien2 already builds the new name as "kat{level}:{id}:{nazwa}", so the level is known right there. I'll pass the prefix "kat" + _poziom into GetId, so the lookup matches exactly the name Dodaj2 produced. I'll also rewrite the doc comment so it no longer describes the limitation.

This assumes GetId has, or gets, an overload that takes a prefix. I need to check that it exists and that it matches "kat<level>:<Id>:" with the trailing colon, so that id 1 does not match 12. I'm not sure how level 1 is handled. If Dodaj2 writes level 1 as "kat1:" rather than "kat:", the prefix lines up, but I still need to verify that. Other callers of the single-argument GetId stay as they are. A test should add a category at level 4 with Dodaj2, rename it with Zmien2(4), and confirm that the row's name changed. A second test should do the same at level 2, to confirm that level still works.